In the soul stone box confirm accessory, the jersey reward branch stores the created jersey entity in a variable named only `obj`. That tells the reader nothing about what it holds. It should get a descriptive name, as in the neighbouring files being tidied, and the behaviour must stay exactly the same.

In the jersey branch of the reward display, the code hides the group count text and the debris avatar. It then creates a PRIVORACardJersey from itemGroupItem.id through PRIVORAEntityFactory.create and holds it in `obj`. It uses that entity's resId for the reward sprite, its qualityId for the NewItemColor border sprite, and its name for name_.text. The generic name makes this branch harder to scan next to the Card branch that follows. It also doesn't match the other renames happening alongside, such as upStartPos, camAniNames and shopItems.

I'll rename the local to `jersey` and update its three uses. The variable is scoped to this block, so nothing outside the block changes. The name `jersey` doesn't appear to clash with any other name there, though I'll confirm it still compiles. Extracting a helper would be more than this cleanup calls for. Logic, calls and ordering stay identical, so no new test is needed. A quick check that the jersey reward still shows the same sprite, border and name is enough.